The battle test scene cannot be used to test turrets. The radial menus come up with bare tweens and nothing to click. The build menu has no turret types or prefabs. The level allows no turrets and has no places to put them. As a result, building, upgrading and selling a turret cannot be exercised through the menus the way a player does it. The scene should have two turret places and a working build menu, and the test level should allow the first turret line and its upgrade. Then tests can check gear costs, upgrades, sell refunds, and what happens when a build cannot be afforded.

Right now the scene builder only gives each radial menu (build, upgrade, double upgrade) a TweenScale on its carrier and a TweenAlpha on its object, then deactivates it. Those tweens are enabled and keep default settings. There is no UIPlayTween to drive opening and closing, the info window has no pictogram sprites, and the RadialMenuButton children have no colliders. The build menu's b1 to b4 have no turret type and no turret prefabs. The level settings set startGears to 200 and allowedAnts to 2 but allow no turrets. The map only calls SetActive(true) on turretPlacesFolder, and that folder has no TurretPlace in it. Nothing in this chain can reach a built turret.

I want to wire the menus up so they behave like the real ones. The carrier TweenScale gets a 0.2 duration and starts disabled. The alpha tween also starts disabled so nothing animates on its own. I add a UIPlayTween, fill infoWindow.pictogramms with three "pic" sprites through Scene.many, and add a BoxCollider to every button, including inactive ones. Then I give b1 to b4 the types A01_1, B01_1, C01_1 and D01_1. For prefabs I use the new Prefabs.turret helper rather than hand-building GameObjects here, since it already assembles chars, view, sight, collider, ant surface and shell. A01_1 costs 50 and links through nextTurretPrefab to A01_2, which costs 80. B, C and D are level-1 turrets at 60. Each one is registered under "turrets/" plus its type so the game loads them by path.

The level's allowedTurrets gets A01_1, A01_2 and B01_1, leaving C and D out. The tests expect b3's block to be active, so a disallowed button should show as blocked. The map gets two TurretPlace objects named TurretPlace1 and TurretPlace2 under turretPlacesFolder. Each has a "stone" sprite, a disabled TweenScale and a PolygonCollider2D. Each has no initial turret, and its turretCenter sits at its own position. I am dropping the explicit SetActive(true) on the folder. The tests find places with GameObject.Find, which only sees active objects, so I still need to check that the folder ends up active.

Edge cases are mostly about money and pending states. The first click on a build button should only show a fake preview turret without spending gears. The second click builds, and the turret exists only after the construction animation events fire. If the player cannot afford a turret, no turret should appear and no gears should be spent.

The tests should cover the full path on place 1. Build A01_1 and check that gears drop by 50 and no fake turret is left. Upgrade to A01_2, check a further 80 is spent, and check the old turret is destroyed. Then sell with a double click and check the refund is 0.7 of the 130 spent, rounded. A second test sets gears to 40, tries to build A01_1 on place 2, and checks that nothing is built and that gears stay at 40.